When a chunked file is opened with the reader owning its stream and the file turns out too short to hold the header, the constructor throws and the stream stays open. No caller can close it, so the file stays locked. The stream should be released on that failure.

Right now the constructor stores the reader and the ownership flag, then reads 8 tag bytes, decodes the first 7 as ASCII, and reads a 32-bit version. On a truncated file, ReadInt32 probably throws an end-of-stream exception, and GetString with count 7 throws too if fewer than 7 bytes came back. Because the constructor fails, the caller never gets an object to Dispose. When the stream is owned, it leaks and keeps the file handle open.

I'll wrap the header reads in a try and use a catch that closes the reader only when ownsStream is true, then rethrows. A non-owned stream stays the caller's to close, as it is today. I'm not using try/finally because the reader has to stay open when the header reads succeed. Elsewhere in this pass I'm also adding disposal of bitmaps, images and selectors. A test should open a stream shorter than 12 bytes with ownership, expect the exception, and check that the stream is closed. A second case with ownership false should leave the stream open.